In the stock-movement preview, the second and third KPI cards ("Entrées / Stockages" and "Sorties / Pertes") fill their values from locals named `stockageCount` and `perteCount`. Those names read as counts of movements, but the values are summed unit quantities. Rename them so readers stop assuming a row count and mis-editing the logic. The displayed text must not change.

The preview adds up `Delta` over the positive flows to get the entries figure. For the exits figure it sums the negative deltas and applies `Math.Abs`. The comment above the code already says this sums units, not rows: +5, +3 and -2 give +8 entries and 2 exits. The names `stockageCount` and `perteCount` contradict that comment and invite someone to swap in `.Count()`. I'll rename them `unitsAdded` and `unitsRemoved`, which match both the comment and the "unité(s)" text they format.

This is a pure rename inside the method. The LINQ expressions, the `:N0` formatting, the "+"/"-" prefixes and the plural rule (an "s" only when the value is above 1, so 0 stays singular) all stay as they are. I'm doing similar naming cleanups elsewhere: `barW` becomes `sideGap` in the dashboard chart and `perfMap` becomes `performances`. These don't interact with this method. No behaviour changes, so the existing checks are enough. If a test exists, it should confirm that flows of +5, +3 and -2 still render "+8 unités" and "-2 unités".